The enter-own-city strongpoint reply (EnterSelfCitySPAck, its factory and handler) hard-codes its command as "603" in three places. Its sibling packet classes are moving to the shared PACKET_ACK enum. This one should get its command from that same single source, so the ID cannot drift or be mistyped.

Today EnterSelfCitySPAckFactory.GetPacketCmd, the EnterSelfCitySPAck constructor (m_strPacketCmd) and EnterSelfCitySPAckHandle.GetCmd each return the string "603" on their own. Dispatch probably pairs factory and handler by this string, so all three must agree with each other and with the server. Three separate literals can fall out of step without any warning. Country-war neighbours such as map info, army list and other-city points are being switched to ((int)PACKET_ACK.X).ToString(), so I use the same form with COUNTRYWAR_CITY_OWN_POINTS.

I keep the string-returning signatures and only change where the value comes from, which keeps the rest of dispatch untouched. One thing still needs a check: COUNTRYWAR_CITY_OWN_POINTS must have the value 603 in PACKET_ACK, or registration breaks silently. A test should assert that all three members return "603" and that the factory and handler commands are equal.